Each CSV import screen (Bukti Potong A2, Final, Tidak Final, the monthly 1721-I list, SSP) carries the same plumbing. Each has its own copy of the masa-pajak label text, the file picker and preview, the import button and the error-log button. Only the header, the target table, the column layout and the per-row checks differ. When one copy is fixed and another is missed, the forms drift apart. I want all of these screens to share one common behaviour, so that each form only states what is specific to it. Users should see no difference in how importing works.

Right now frmImporBpA2 is a standalone form. Its Load handler builds lblMasaPajak from V_CMASA, V_CTAHUN and V_CFIX, showing either "(Normal)" or "(Pembetulan ke-n)". btnGet_Click sets a CSV filter on OpenFileDialog1 and calls TampilCsv to fill dgView against HEADER. If that works it records the path and the row count. btnImpor_Click exits when txtPath is empty and otherwise calls ImporCsv with HEADER, the log key "bpA2", the table "dat_1721a2", the period and tanggungan column indices {0, 1, 2, 4, 5, 15}, the Jumlah columns 18 through 42, and AddressOf cekBaris. btnLog_Click just calls OpenLog. The only part that really belongs to A2 is cekBaris and those arguments.

The sibling forms frmImporBpF, frmImporBpTf, frmImporPot and frmImporSsp hold line-for-line the same handlers. Only the constants differ. That duplication is the whole problem: five copies of identical event wiring and a shared frmImporCsv shape that has never been written down. So I'm moving the handlers into a base form, frmImporCsv. Each import form inherits it and passes its configuration through the constructor: HEADER, the log key, the table, the integer-column indices and the numeric-column indices.

The base declares cekBaris as an overridable function. A2's validation becomes Protected Overrides Function cekBaris with its body unchanged. That covers cekPeriode, cekNomorBp with "1.2", the Masa Perolehan range check on A(4) and A(5), cekNpwp15 on A(44), and cekTanggal at 46. I could keep passing a delegate instead, but an override fits better. Every subclass has exactly one checker, and the compiler then makes sure each override matches the base signature.

The form caption is now set in the constructor, "Impor Bukti Potong A2", because the inherited designer belongs to the base. The Imports System.Data.OleDb line goes away here, since nothing left in the class uses it. frmImporSsp keeps its Imports line, so it probably still uses OleDb in code that isn't moving. I need to check that frmImporCsv's constructor parameters are in the same order as the old ImporCsv call: header, key, table, integer columns, numeric columns. If two arrays were swapped, values would be parsed as the wrong type without any error.

Inheriting from a base form also affects the designer. Each subclass's .Designer.vb file that used to declare its own controls (lblMasaPajak, dgView, txtPath, btnGet and the rest) has to be trimmed or removed. Otherwise the controls collide with the base's fields. The Inherits clause in the partial designer class also has to agree with the new base. The base needs a parameterless constructor, or the designer must not be asked to instantiate these forms. The A2 and other forms are probably opened from menus with New frmImporBpA2, and that still works through the Public Sub New I'm adding.

For verification, loading an A2 CSV should preview the same rows and count as before. The masa label should read "(Normal)" when V_CFIX is 0 and "(Pembetulan ke-n)" otherwise. An import should write the same rows to dat_1721a2, with columns 18–42 treated as numeric. Rows with a bad Masa Perolehan, such as A(4) greater than A(5) or A(5) over 12, should land in the error log under "bpA2". Clicking Impor with no file chosen should still do nothing, and the log button should still open the log. The window title should read "Impor Bukti Potong A2".